The main composer form's code is hard to read because several names don't match what they hold. A brush called blue paints white. The box-drawing helper is misspelled "Arround". In OpenBook, a parameter named pdfPath first holds the .wcb book path and is then reused for the .wcp path. GetSelectedLayer takes an "index" that is really a layer depth. The designer field is spelled mouseHooK. Redundant forms such as "== true" and magic key codes add more noise. The names and expressions should be made clearer and match their meaning, with no change to what the application does.

Today the paint handler builds a SolidBrush from Color.White and calls it blueBrush. It passes it to DrawString for the page-number text and disposes it afterwards. Then it calls DrawBoxArroundBtn, which draws a white 2.5-wide rectangle around the selected picture box. OpenBook takes pdfPath, but the value passed in is the .wcb book file: it builds a FileInfo from it and reads the three-line header. Midway through, it overwrites the same parameter with the computed .wcp path. GetSelectedLayer compares LayerDepth against a parameter called index. The key-press filter compares KeyChar to the literal 8. None of this is broken at runtime. It is only misleading, and the OpenBook reassignment is the worst case, because one variable means two different files depending on which line you are on.

For OpenBook I want the parameter to be bookPath and a fresh local string pdfPath declared where the .wcp path is built. That makes the two files separate. It also keeps the existing ValidateBook(page, pdfCaption, pdfPath, pelmetec) call and the FileInfo for the .wcp reading naturally. I'll drop the "== true" on both Exists checks. The silent return when either the .wcp or .wcd file is missing stays exactly as it is. The comment above that check documents it, and changing it is outside this task.

The other renames follow the same idea. blueBrush becomes whiteBrush, both at the DrawString call and at Dispose. DrawBoxArroundBtn becomes DrawBoxAroundBtn at its definition, at the call in the paint handler, and in the summary comment on themesPictureBox_MouseEnter that names it. GetSelectedLayer's parameter becomes depth, which is what its doc comment already says. The literal 8 becomes (char)Keys.Back, which is the same character code, so Backspace still passes the filter. Color.FromArgb(255, 255, 255) becomes Color.White in the highlight pen and the background gradient start. Both are opaque white, so the drawing is identical. The only difference would be Color equality against known colors, and nothing here compares them. In the process-start code, the temporary "text" copy of paramToSend is pointless, so paramToSend goes straight into ProcessStartInfo. The redundant parentheses around NoWrap go as well.

I considered going further, such as wrapping the brush, font and format in using blocks or moving the hard-coded highlight rectangles out of code. That would change structure, not just names, so I'm leaving it alone. The comments that warn about the hard-coded rectangles stay.

The same cleanup belongs in the related forms. In the designer file, mouseHooK becomes mouseHook. Every reference to that field in the form's code, including event hookups and disposal, has to follow, and I still need to search for them so the build doesn't break. In the book-creation form, CreateInfoFile's creationFolder becomes folder, the single-use isModZeroSum local is inlined into the if, and oddFirstPage_CheckedChanged collapses to a direct assignment from Checked. In the layers form, the single-use layerName local goes, along with the parentheses around returned values and the negated Locked.

Since behaviour must not move, what I want to confirm is that everything still compiles and behaves the same. The page counter still draws white between the prev and next buttons. The highlight still appears and disappears on mouse enter and leave. Backspace and Enter are still accepted in the page box while non-digits are rejected. Opening a .wcb with a missing .wcp or .wcd still shows nothing. A valid book still reaches ValidateBook with the .wcp path, not the .wcb path.